When deleting selected QR code rows fails partway and the database transaction is rolled back, rows already removed in memory stay marked as deleted, so the grid no longer matches the database. A failed delete should leave the in-memory data unchanged.

The delete routine opens a transaction with _sh, loops over the rows and, after each successful database delete, calls row.Delete(), which only marks the row. If any delete fails, bValue ends up false, and the code rolls back the transaction and closes the connection. The rows already marked stay in the Deleted state, even though the database still has them. On success, AcceptChanges removes them for good. So on failure the table and the database disagree, and the UI probably hides rows that still exist.

My fix is to keep a local List<DataRow> of every row I mark and, in the rollback branch, call RejectChanges on each one still in DataRowState.Deleted. I prefer this to calling RejectChanges on the whole table, because that would also throw away unrelated pending edits elsewhere in the DataTable. A test should force a failure partway through and then check that the earlier rows come back Unchanged and are visible, and that a fully successful run still removes them.